Two game-flow behaviours lack test coverage. Pressing Escape repeatedly after returning to the main menu from the lose screen might reopen the game panel or change pause state. Beating the stored high score on a retry might not update the displayed high score and saved "Highscore" value. Tests should catch regressions in both.

Today the lose-screen test clicks MainMenu and checks that the MainMenu panel is active, that the Lose panel and LowPass filter are off, and that Time.timeScale is 0. It never presses Escape from the menu. That matters because Escape is probably bound to pause/resume, and it could flip the Game panel back on or restart time while the player sits on the main menu. I want to press Escape twice, since one press might open something and a second might toggle it back. Then the test should assert that the Game panel is also inactive, alongside the existing checks on MainMenu, Lose, LowPass and timeScale.

The score test only checks a run scoring 10 against a stored high score of 356, where the high score must not change. The opposite case is untested. I'll click Retry, set the score to 500, lose again, and pin three things: the final score text, the high score text, and PlayerPrefs "Highscore" all reading 500. Checking PlayerPrefs alongside the UI text catches cases where the display updates but nothing is saved, or the other way round.